In ContarManager's input handling, the ray built from a touch or a mouse click sits in a local variable called "re". The name says nothing about what it holds, which makes the code harder to read. It should have a clear, descriptive Spanish name, consistent with the other identifiers, and behaviour must not change.

The input loop in ContarManager has two branches. In the touch branch, when a touch is in phase Began, Camera.main.ScreenPointToRay turns the touch position into a ray and hands it to ComprobarToque along with the finger's fingerId. In the mouse branch, which runs only when Input.GetMouseButtonDown(0) is true and _dedoActual is negative, the same is done with Input.mousePosition and a finger id of 0. Both branches store the ray in a local named "re", which is cryptic. I am renaming it to "rayo" in both places, matching the Spanish naming already used in the file, such as _toque, _dedoActual and ComprobarToque.

This is purely a rename of block-scoped locals. Each variable lives in its own if-block, so using the same new name twice causes no clash. The calls, arguments and conditions stay exactly as they are, so no new test is needed beyond confirming the project still compiles and touch and mouse selection still behave the same.